When a taker withdraws an inquiry and then asks again, the maker's inquiry window shows "已拿起" but stays locked. The pricing panel and all the action buttons remain disabled, so the dealer cannot quote the renewed inquiry. A re-picked inquiry should become fully usable again. The close message also has to follow the renamed withdraw action value.

Right now OnPickup only calls setStatus. Once an inquiry has been ended, for example through OnClose after a withdrawal, the window is probably left with makerPanel disabled and the buttons turned off. That is a guess, because the code that `end` runs still needs a look. When the taker asks anew, the same window gets OnPickup, and nothing undoes that state. I want OnPickup to re-enable makerPanel through SetEnable(true) and to turn on btnLastest, btnSendPrice, btnAccept, btnHold, btnWithdraw and btnStop. These callbacks probably arrive off the UI thread, so OnPickup has to marshal to the UI thread with InvokeRequired/Invoke before touching controls, the same way I'd expect the other handlers to.

I should check that this button list matches exactly what `end` disables, so that no control stays off. Separately, the enum value is now InquiryOrderAction.Withdraw instead of Withdrawn, so OnClose must compare against the new name. A test should close an inquiry with the Withdraw action, then fire OnPickup from a worker thread, and assert that the panel and every button are enabled and the status reads "已拿起" with the Gid.